The start-screen test checks that the country and category boxes show "الكل" by indexing into the raw screen lines. This breaks if the screen layout shifts. The new rule and job tests need the same check, so it should be shared and read the same way everywhere.

Right now the start-screen test splits the screen into `lines`. It finds the label "- البلد -" or "- التصنيف -" with `Array.IndexOf` and asserts that the next element is "الكل". That is the only reason the file imports `System`. The new RuleTests and JobTests need the same question answered many times over: what does the box under a label show after some taps? Copying the index trick into each of them would spread a fragile assumption about line order. So I'm putting a static `PhoneFixture.BoxUnder(screen, label)` beside `CardNames` and `FilterCounts`, and this test calls it with `_phone.StartScreen`.

The `lines` array stays, because the channel-line comparison still uses it. The `using System;` goes away, since nothing else in the file needs it now. `BoxUnder` itself probably has to keep the same rule the old assertions relied on: the box is the line right after the label. Otherwise this test changes meaning. The assertions still pin "الكل" for both boxes on the start screen.